The cancellation form won't build. It refers to a data source name whose pending answers go to the external tool, and to the names of the steps the cancellation-request sending reports. None of these has a declaration. The form needs to compile again so that it can load, query the PAC and send cancellations.

The partial class CancellationForm uses QUERY_LECTURA_MICROSIP and members of BackgroundWorkStep, such as Obteniendo_uuidEnviar, Enviando_PeticionesCancelacion and Theme_Terminated. Nothing declares them, so the build fails. I have no other source for their values, so I am declaring each as a string constant that holds its own name. I am using a private NotInheritable nested class with Public Const members rather than an Enum. That keeps the BackgroundWorkStep.X call syntax, and the steps are probably passed and compared as strings in the progress reporting. An Enum would need ToString at every use and might not match what receives them. Everything stays Private to the form because only it uses these names.

I still need to search the whole partial class, since a second declaration with the same name would collide. I also need to confirm that the external tool accepts "QUERY_LECTURA_MICROSIP" as the data source name, because a wrong literal would only show up at runtime. In a related edit, the message-box captions change from MSG_eBookStudio to StringsCancelaNETWinExe.WMBanner, so that resource entry has to exist. A test should check that the project compiles, and that each step's value and the data source value equal their names.